The organization combo box starts a background worker that waits for typed text and looks up matching organizations. When the control is unloaded, that worker keeps running and stays blocked. If the control is loaded again, the old worker is still alive and nothing restarts lookups cleanly. As controls get created and unloaded, workers pile up, and the stale ones can still react to keystrokes. The worker should stop when the control unloads and resume when it is loaded again, so exactly one lookup worker runs per visible control.

Right now the constructor calls StartGetHintsThread, which queues GetHints on the thread pool. GetHints loops while the dispatcher has not begun shutting down, blocks on _resetEvent.WaitOne, then resets the event and reads _textForSearch. The only exit is dispatcher shutdown, and even that is checked only after a wake-up. The Unloaded handler unsubscribes from database.Organizations.CollectionChanged but never touches the worker, so an unloaded control keeps a pool thread parked forever. That thread also pins the control in memory.

I'll keep a CancellationTokenSource in a field. StartGetHintsThread creates a fresh one and passes its token as the work-item state. GetHints waits on both _resetEvent and token.WaitHandle through WaitHandle.WaitAny, and returns as soon as cancellation is requested. That way cancelling wakes the worker even if no key is pressed. Unloaded calls Cancel. A new Loaded handler restarts the worker only when the current source is already cancelled. The first Loaded after construction therefore does not start a second worker, because the constructor has already set up an uncancelled source. I could move the start entirely into Loaded, but keeping the constructor call leaves the current startup order alone. GetHints falls back to CancellationToken.None when the state is not a token, because it is public and might be called another way. Old sources are not disposed. That is probably fine, but it deserves a look.

Loaded does not re-subscribe to CollectionChanged, so after a reload the organization list may not refresh. That needs checking separately. A test should load, unload and reload the control, then confirm three things: the first worker exits after unload, exactly one worker answers a keystroke after reload, and the initial Loaded does not spawn a duplicate.